Clean up the redundant casts around the expense app's forms. Image assignments cast the result of FormManager.GetImage to Image even though it already returns an image type. Null checks and CompareTo calls cast their operands to object for no reason. These casts add noise and hide the real types. The code should read plainly, and the behaviour of every form must stay the same.

In this form's button setup, imageButtonSave and imageButtonCancel each get their Image and PrPressedImage from FormManager.GetImage, and every call is wrapped in a System.Drawing.Image cast. GetImage probably already returns a Bitmap, since elsewhere its result is assigned straight to a Bitmap local. That makes the cast an upcast the compiler does implicitly. I'll drop the casts here and leave the file names, locations, sizes, PrBackground assignments and click handlers as they are. The same cleanup belongs in the sibling forms: the update-rates and currency buttons, the new Bitmap(...) argument, and the (object) casts in null checks and in the date and amount comparers.

One edge case: a (object) cast before == null bypasses any overloaded equality operator. If CurrencyEntity or another of these types overloads ==, removing the cast changes which comparison runs, so I still need to check for that. Removing the (object) boxing in PrDate.CompareTo and PrAmount.CompareTo should pick the typed overload, and the ordering result should be the same. A test should confirm that the Save and Cancel buttons still show their normal and pressed images and that sorting by date and amount is unchanged.